When the window is stretched to the monitor's width, it comes out wider than the screen on displays scaled above 100%. It overflows past the edge. The window should fill exactly the width of the monitor it sits on, whatever scaling Windows uses.

In this branch I save the current width in saved_width. Then I take the monitor holding the window via Screen.FromHandle and set this.Width to screen.Bounds.Width. The trouble is units. Screen.Bounds comes from WinForms and is in physical pixels. A WPF Width is in device-independent units, 1/96 inch each. At 125% or 150% scaling the window gets pixel-count units and ends up wider than the monitor.

I'll divide the pixel width by VisualTreeHelper.GetDpi(this).DpiScaleX. That is the scale WPF is actually rendering this window at. I prefer it to a system-wide DPI query or a hardcoded 96, because it follows the window's own scale, which probably matters with mixed-DPI monitors. At 100% the result is unchanged. Convert.ToInt32 still rounds, so a fractional quotient may be off by up to half a unit. A test should check that the resulting Width times DpiScaleX roughly equals the monitor's pixel width at a couple of scale factors.